When the broker agent asks the policy service to run a machine policy evaluation and the Unix socket connect fails, every later retry also fails, even after the service comes up. Retries should be able to reach the service once it is available.

Right now TriggerMachinePolicyEvaluation_Internel creates one Unix stream Socket before the retry loop and reuses it for every attempt. The comment even says a failed Connect is retried on that same socket. A socket whose Connect has thrown is probably left in a state where calling Connect again fails too. If that is so, a policy service that is briefly unavailable wastes the whole retry budget. In the catch block, after logging the retry count, I close the failed socket and make a fresh one of the same type before sleeping for RequestIntervalInMillisecond. I also rewrite the comment to say this.

I am not moving socket creation inside the loop. Keeping the existing variable and replacing it only on failure changes the least. The code after the loop that uses or disposes `socket` still needs a look, to make sure it works with whatever socket is current. A socket made in the last catch may never be used, so I have to check it gets closed. A test should fail the first connect and then check that a later retry connects.